The match-running view models refer to the target-type and match-state enumerations through a bare `Enums.` prefix. That is fragile: more than one `Enums` is in play, including the RS485 target enums, so which one the name resolves to depends on the surrounding usings and namespaces. It can break the build or quietly bind to the wrong type. These references should point unambiguously to the shared common target-type and match-state enums, with match behaviour left exactly as it is: how bad and good guys are counted, activated and scored must not change.

Right now this view model's match loop, target activation helpers and hit handling all spell the enumerations as `Enums.TargetType.BadGuy`, `Enums.TargetType.GoodGuy` and `Enums.MatchPlayState.Running`. The same methods already write the hardware-side values in full, such as `PelbeNo.IO.Ports.RS485.Target.Enums.IRState.NonTargetBlink`, `LEDMode.Blink` and `SpeakerMode.Beep`. So inside one `switch` over `currentTarget.TargetType`, one `Enums` is qualified and the other is not. The bare one only works because of whatever usings and enclosing namespaces happen to be in scope inside `TalroDor.Windows.ViewModels`. The types these values are meant to be are probably the ones in `PelbeNo.Common.Enums`, but I should confirm that against the declarations of `TargetViewModel.TargetType` and `State`.

The problem is name resolution. Once another `Enums` is reachable from this namespace, the short form becomes ambiguous or binds to the wrong container. That could be a nested type, a sibling namespace, or a different using. These are compile-time lookups, so the failure is a build error at best, and at worst a different enum with matching member names. I want every reference to say exactly which enumeration it means.

I'm choosing full qualification with `PelbeNo.Common.Enums` over a using alias or an extra using directive. Partly this matches the style these files already use for the RS485 enums. Partly a blanket using would just bring the ambiguity back. An alias would read shorter, but it adds another name to keep consistent across several view models. The fully qualified form is verbose, but each reference stands on its own.

Behaviour must not move at all. `totalBadGuys` is still counted once at the start from targets whose type is BadGuy. The loop still runs while `State` is Running. In `ActivateBadGuy` the scan still skips only GoodGuy entries, so any other type stops the scan and is treated as the bad guy. `ActivateGoodGuyUntilBadGuyFound` still walks GoodGuy entries. On a hit, a BadGuy still increments `BadGuyHits` and moves to `ActivateNextBadGuy`, while a GoodGuy increments `GoodGuyHits` and calls `StartMonitorHits`. Only the spelling of the enum constants changes, so I need to watch that I don't accidentally swap BadGuy and GoodGuy while editing the repeated blocks.

The same bare prefix appears in the other match view models: the one that activates all targets at once, and the scored one whose loop checks `MatchPlayState.Running`. Probably other files too, so I'll search the whole project for `Enums.TargetType` and `Enums.MatchPlayState` and qualify all of them, not just this file. A test should pin the outcomes, not the syntax. The project must build cleanly, and a scripted run with mixed targets should show the same results as before: bad guy hits advancing the course, good guy hits re-arming monitoring without advancing, and the match ending once the bad guy count is reached.